BuildSalesOrder_HeaderList quietly swallows any exception raised while loading sales order headers, in both the booked and the non-booked branch. It then returns an empty list. Callers can't tell a failed load from a genuine "no orders in this range" result, so real database or query errors go unnoticed. Failures should reach the caller instead of being hidden as an empty result.

Right now each branch of BuildSalesOrder_HeaderList wraps its query in a try whose catch block is empty. When the query throws, execution falls through and the method returns l_header, which was initialised as an empty list. The comments say this outright: a failed query leaves the list empty and callers get no signal. An unmatched company also produces an empty list. So an empty result means three different things: a failed load, a missing company, or no data. I want the failure case to stop being one of them.

The simplest fix is to rethrow with a bare throw in both catch blocks. A bare throw keeps the original stack trace, which throw ex would not. I could drop the try/catch entirely, but keeping it with a rethrow keeps the change small and leaves a spot for logging later. The variable ex is now unused, which may give a compiler warning. Because the context sits in a using-style block that is disposed before return, it still gets disposed when the exception propagates. I also need to update the comments at the list initialisation, in each branch, and at the return so they no longer promise an empty list on failure.

Callers probably assumed this method never throws, so their handling still needs a look. A test should check two things for both IsBooked values: a query failure throws, and a valid empty date range still returns an empty list rather than null.